If a photo review is opened and then left before its texture finishes loading, the late texture still arrives and switches the app back into the review screen. Leaving a review should stick: the user stays on the menu they returned to, and the loaded texture is discarded.

Right now ShowReview starts an asynchronous texture load, and when it completes GotTexture stores it in ReviewTexture and calls UIManager.ChangeMenuState to show the review state. ReturnToPreviousMenu only restores menuToReturnTo, clearing it first. It does nothing about the load that is still running. So a user who backs out to "AR" gets pulled back into "ReviewPhoto" once the texture lands. I'll call StopSetup at the start of ReturnToPreviousMenu so any pending setup is cancelled. I don't trust cancellation alone, because the callback may already be queued. So GotTexture will also return early when reviewActive is false. I still need to check that reviewActive is cleared on return.

The test extends the selfie flow. It shows the photo review, waits for "ReviewPhoto" with no transition, and returns. It asserts "AR" is shown, then runs 30 more frames and checks the state is still "AR" and ReviewTexture is null.